In createOasis, the water step builds an empty constraint list and stores it in a local variable that is used only once, on the next line. It reads as if the list is meant to be filled or reused. The method should say what it does plainly and behave exactly as it does now.

Today createOasis declares a local named constraints, sets it to an empty List<Constraint>, and passes it straight to createWaterType. Nothing is added to it and it is not touched afterward. The forest call uses the forestConstraints parameter instead. So the local only suggests that the water placement has some constraints, or that the forest and water calls share one list. Neither is true.

I will build the empty list inline in the createWaterType call and drop the local. The call still gets a new, empty list, and every other argument stays the same, so placement is unchanged. I am keeping it as a fresh list rather than passing forestConstraints or sharing one instance. Sharing would change behaviour if createWaterType ever adds to the list it is given, which I would still need to check. Since nothing observable changes, existing map generation with a fixed seed should produce the same oasis layout.